The analytics task pane code has casts it doesn't need. One re-casts an enum value to its own type. Another casts the watched workbook to the interop `_Workbook` interface just to read its name. These make the code noisy and keep an Excel interop import alive for no reason. We want the same behaviour without the extra casts, in line with the cleanup in other add-ins.

In `SetupPane`, `Office.MsoCTPDockPosition.msoCTPDockPositionRight` is cast back to `Office.MsoCTPDockPosition` and then assigned to the dock position. That cast does nothing. Dropping it changes no value. When the active workbook name is shown, `workbookWatcher.GetWorkbook()` is cast to `Excel._Workbook` before `.Name` is read. Removing that cast depends on `GetWorkbook()` returning a type that already exposes `Name`. I still need to check its declared return type on `WorkbookWatcher`. If it returns a `Workbook` interop type, `.Name` resolves directly. If it returns `object` or `dynamic`, the behaviour changes and the cast should stay.

Once the `_Workbook` cast goes, nothing in this file uses the `Excel` alias, so its using directive can be removed. This matches the same kind of cast removal in the Excel range helper and the PowerPoint slide filler. It is a compile-level cleanup. The things to confirm are that the project builds and that the label still shows the workbook name when `HasWorkbook()` is true. The other branch, for when there is no workbook, is left as it is.